Listing destinations stops working once any destination or country id goes above 32767. The reader throws and the whole list is lost, not just one row. The same failure hits the store count. Ids of any ordinary integer size should load normally so the screens keep working as tables grow.

Today the destinations loader reads DestID and CounID with Convert.ToInt16. An auto-increment id past 32767 raises an OverflowException inside the read loop, so the Destinations list never gets filled into Destination. The query that sets TotalStores from countryId also goes through Convert.ToInt16 and fails the same way. The fix is to read these values with Convert.ToInt32. I am not switching to reader.GetInt32 or casting, because the rest of the project reads numbers through Convert. Staying with Convert keeps the pattern uniform and still accepts whatever numeric type the driver returns. I'll probably need to check that Id, CountryId and TotalStores are declared as int and not short. Otherwise the new value still won't fit.

The same short conversion shows up in the stores, countries, restaurants and POI loaders, so those ids get the same treatment. StreetNumber is not an id and stays as it is. NULL ids would still throw, but that does not change here. A test should push AUTO_INCREMENT past 40000, then add and edit a row and check that it lists correctly.